The image upload control's delete button removes whatever file the PicUrl box points to, anywhere in the site, even built-in images like /Admin/images/nopic.gif. It should delete only files under the site's upload directory and leave everything else in place.

Today Button4_Click skips text containing "http://". Otherwise it maps PicUrl.Text through Server.MapPath and deletes the file whenever File.Exists is true. Nothing limits where that path lands. A relative reference to any site file, such as an admin image, gets deleted. A plain string prefix check on the text would not be enough, because ".." segments can still climb out of the folder.

So I resolve both the target and SitePath + "UploadFiles" with Path.GetFullPath. I append a directory separator to the upload root so that a sibling folder sharing the prefix does not match. The comparison ignores case, as Windows paths do. I should confirm SitePath resolves correctly for this control. The "http://" skip stays, and PicUrl is still cleared either way. The test posts PicUrl as /Admin/images/nopic.gif with Button4. It should check that the file input comes back and that nopic.gif still exists afterwards.